In the store page script, the field that holds the scene object named "Storebar" is called Footerdown. Every other panel piece is held in a field named after the object it finds, such as Storetitle and Noads. Because of this mismatch, the code needs an explanatory comment in Start, and anyone reading Storeup or Storedown has to remember which object Footerdown refers to. Rename the field so it matches the object it holds. The store panel's behaviour must stay exactly the same: the same tweens, targets, timings and easing.

Today Storepage declares a private GameObject field called Footerdown alongside Storetitle, Noads, Unlockalllevels, Unlockalltrains, Storemoregames and Storehome. In Start it is assigned from GameObject.Find("Storebar"), with a comment explaining that the Storebar object lives in Footerdown. Storeup tweens it to y 0.11 with a 0.5 s time and 1.25 s delay, and Storedown tweens it to y -1.5 with a 0.25 s time and 0.25 s delay. Every sibling field carries the exact name of the object it finds. This one doesn't, which is why the comment exists at all.

The cleanest fix is to rename the field to Storebar, matching the others. Once the name carries the meaning, the comment in Start can go. The alternative of keeping the name and improving the comment leaves the same mental mapping at every use site, so it isn't worth it. Renaming the scene object to Footerdown would be worse: it touches scene data and breaks the Find string for no gain.

The field is private, not public or serialized, so no inspector references or other scripts can depend on its name. I still want a quick search of the project for any other use of Footerdown in this file's context. The only uses I need to update are the declaration, the Start assignment and the two iTween.MoveTo calls. The Find string "Storebar" stays as it is. All tween parameters must remain identical. If anything checks this, it should confirm that opening and closing the store still moves the bar to the same y positions with the same delays.